Two tests for a weak-keyed dictionary are unreliable because they count on a key staying alive without actually holding on to it. Under an optimizing JIT the key can be collected before the assertions run, causing spurious failures. The tests should keep each key reachable until the point where they need it.

The first test builds a dictionary around a key held in k1. It then asserts that Add with a fresh "k1" key throws NotSupportedException, that the indexer with a "k2" key throws, and that ContainsKey(null) throws NullReferenceException. After its last use, k1 is never touched again, so the JIT is free to treat it as dead. If a collection runs mid-test, the entry can vanish, and the duplicate-add check, which depends on "k1" still being present, may not behave as intended. The fix is to put GC.KeepAlive(k1) after the final assertion.

In the thread test, the key is created inline inside Add, so nothing references it when Count is read. Count_before could therefore already miss it. I'll put the key in a local and call GC.KeepAlive(key) after Count is read. That keeps it alive for the read, but it still dies with the thread. This keeps the test's point intact: the comment says Mono scans stacks conservatively, so the key must live only on a thread that has ended. I keep the thread-based shape rather than moving the key to the main thread, because that would defeat that purpose.